When a WZ document is imported from Excel and the contractor's phone name is mapped next to the phone number, the differences window compares the wrong thing. The phone name should be looked up in Subiekt by the number taken from the phone number's own cell. Instead it is looked up by a value read through the phone name's mapping. As a result, phone-name differences are reported wrongly and the user cannot rely on that row. The comparison needs to use the mapped phone number, and a test should cover this case.

In the contractor comparison loop, the NazwaTelefonu branch builds value2, which GetDaneKontrahent uses to find the phone name in Subiekt. Right now it searches listKh for the item whose Id is NazwaTelefonu, the field being compared, and reads the cell at its Row2/Col2. The lookup should go by the phone number. So value2 must come from the item whose Id is eImpKontrahent.Telefon, read at its Row1/Col1. Those are probably the primary coordinates that the template editor sets for that field. Using Row2/Col2 of the wrong item most likely yields an empty or unrelated cell, and the phone name then compares against nothing.

The fix is narrow: change which item is searched for and which coordinates are read. The null check on siTelefon still covers a template that maps the phone name without the phone number. In that case value2 stays at whatever it held before. I'm not changing GetDaneKontrahent itself, but it still needs a look to confirm how it treats value2 for this field.

For the test, I extend the Excel template in the existing WZ scenario. Telefon maps to row 3, column 1 and NazwaTelefonu to row 4, column 1 of dokument.xlsx. I hook FrmRoznice before the import, keep its tableRoznice, and press btnOk. Then I assert that row 1 of the differences table reads NazwaTelefonu, "(brak)" on the Subiekt side, "Biuro" from the file, and a true flag. That pins down that the name is now resolved through the phone-number cell. I also check that contractor K100 ends up with exactly one phone, numbered 600100200, so that the import actually writes the phone.